A few local variables in this file have names that say nothing about what they hold. There are placeholder names such as foo and fubar in the Beyond Compare lookup, a cryptic root2Name in the directory scan, and an oddly suffixed e_ parameter in the background worker that deletes equivalent r1 files. Anyone reading or maintaining these routines has to work out what each one means. I'd like them renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

In the scan loop, each file's path is cut down to a name relative to the root by dropping the first rootLength characters. That happens only when the path contains a backslash. The result, currently called root2Name, is the key into fileDict, and an existing key means the file is skipped. The name hints at "root 2" but really means "the path relative to the scanned root", so relativeName says what it is. In GetBCPath, foo holds the subdirectories of the program files folder and fubar holds whatever BCompare.exe matches turn up in one of them. I'll call those folders and found.

The worker bw_delR1Eqv takes DoWorkEventArgs as e_ and only uses it to read e_.Argument as the otherExts flag. The underscore is unclear. It may have been meant to avoid a clash with an e somewhere in the method body, so I need to check the rest of the method before renaming it to e. If a catch clause or lambda later in the body declares its own e, the rename causes a compile error, or that variable has to be renamed as well. The scan loop's catch already uses Exception e, but that is a different method, so it doesn't matter there.

Every rename stays inside its own method. Each identifier is a local or a parameter, so nothing outside the file depends on these names and nothing else needs to change. I'm only renaming, not fixing the logic, even though some of it is questionable. The ToLower().EndsWith check on a result that is already filtered by pattern is redundant, and so is combining progs with a folder path that is already full. Leaving them alone keeps this a pure rename.

There is no new behaviour for a test to pin down. Compiling cleanly is the main check, especially that bw_delR1Eqv has no conflicting e. A quick run of a scan, a Beyond Compare lookup and an r1 equivalent delete should show results identical to before.